When an order's credit card payment is edited in the Authorize payment screen and saved without retyping the card number, the masked number shown in the text box overwrites the stored one. The real card number should be kept unless the user actually enters a new one.

In the save path, the code builds the expiration date from the year and month drop-downs. It then copies the form fields onto `cc`, and `cc.CreditCardNumber` is assigned `creditCardNumber.Text` with no check. The existing comment admits the problem. The text box holds the masked form, so any save where the user only changes the name, expiry or security code writes the mask over the stored number. That card can no longer be charged.

My fix is to skip the assignment when the text still looks masked, which I detect by a leading "*", so the existing value on `cc` stays. The mask format is probably produced elsewhere on load, and it still needs a look to confirm it always starts with "*". One edge case: an empty box still overwrites the number, as before. A test should save once with the masked text and check the stored number is unchanged, then save with a new plain number and check it replaces the old one.